Several test classes each carry their own copy of the same "start a new game and pump frames until the map work thread finishes" loop. One of these copies also waits for the game's first automatic unpause. The copies should be replaced by one shared helper so the waiting logic cannot drift between files.

In this file, StartGame runs "newgame Lattice 5 12 1" through Uniterm.Execute. It then calls PlayerLoop.RunFrame(0.016f) with a 5 ms sleep, for at most 1000 frames. It keeps going while fewer than 5 frames have run, or the work thread is running, or World.Instance.IsPaused is true. The other test files repeat this loop without the pause check. The map generation tests even have a private StartGame that returns the console answer. I am moving the loop into StartTests.StartedGame as a public static StartGame(Line, UntilUnpaused) that returns the answer. The pause condition only applies when UntilUnpaused is set. This file passes true so it keeps the wait-for-unpause behaviour. The other files pass false.

Once the loop lives in one place, the System.Threading using can go from each caller and move to the shared file. Callers that step or unpause the sim afterwards keep doing so themselves. The existing assertions on the returned "Generating ... map" text and the ones that run afterwards, such as WorkThreadIsRunning being false, still need to hold through the shared path.